The car delivery code in FarmFrenzy.LevelUI.Delivery.Car still calls warehouse boxes "boards" in its local variable names: `board`, `boardChildren`, `boardChildrenArray`, `currentBoardTransform`. Everything around these loops speaks of warehouse boxes, so the old names make it harder to tell what is being looked up and destroyed. Please rename these locals so they match the box terminology. This is a readability cleanup only. Slot selection, child destruction and transform destruction must behave exactly as they do now.

In the slot-selection loop, each element of `warehouseBoxesSettings` is read into `board`. That value is then checked for a matching `GoodsType` against `carSlot.GoodsType` and for a nonzero count in `warehouseBoxes[j]`. In the destruction loop, the `Child` buffer of `boxes[i]` goes into `boardChildren` and is copied to `boardChildrenArray` with `Allocator.TempJob`. Each child entity is destroyed and the array is disposed. The box's `Transform` is then fetched as `currentBoardTransform` so its game object can be destroyed before the entity itself. The only problem is the naming, which seems left over from an earlier concept and does not match `warehouseBoxes`, `boxes` or `WarehouseBoxSortData`.

I'll use `boxSettings` for the settings element, since it is the settings record and not the box entity. The others become `boxChildren`, `boxChildrenArray` and `boxTransform`. Plain `box` for the settings would be misleading next to `boxes[i]`, and the "current" prefix adds nothing inside the loop. Each name is local to its own block, so nothing outside this file needs touching. I still need to check that the new names don't shadow or clash with other locals in the same method scopes. C# rejects a nested local with the same name as an enclosing one.

No behaviour changes, so there is no edge case to handle. The `Dispose` call on the renamed array must stay. A successful compile plus existing delivery behaviour is enough: the lowest-count matching box is still selected, and box children and game objects are still cleaned up.